The integration sync that copies rows from the source views into the target entity tables has two problems. Each new parent record gets child rows attached that belong to every other new parent in the same batch, not only its own. And if a run fails partway, none of the progress is kept, so the next run inserts the already-copied parents again and starts their flows again. Each parent should get only its own children. Progress should be kept up to the last parent fully processed, even when a later row fails.

Today the outer loop over `_settings` selects every row in `setting.ViewName` whose `PrimaryKey` is greater than `CurValue`, with no ordering. For each inserted parent it syncs children using a subquery that matches every child whose foreign key belongs to any source row above `CurValue`. That is the whole batch, so each new parent id gets every batch child. `CurValue` only moves forward once a setting's rows are done, and `_objContext.SaveChanges()` runs once after the whole loop. Any exception along the way throws all progress away.

I will filter the child query by the current row's own key (`ForeignField = row[PrimaryKey]`). I will also move `CurValue` forward to `maxId` right after that parent's children are synced, before `StartFlow`, so the watermark follows each completed row. That only works if rows come back in key order, so the source query gets `order by` on the primary key. Without it, a larger key could be recorded before a smaller one is handled, and the smaller one would then be skipped. I also wrap the loop in try/finally so `SaveChanges` still runs on failure and keeps the watermark reached so far. The exception still propagates. `maxId` is probably the current row's key, and I need to confirm that. The key is put into the child SQL without quotes, which assumes an integer key. That fits, since `CurValue` is an int.

Tests should cover two new parents with separate children, checking that each target parent gets only its own. They should also fail on the second parent and then rerun, checking that the first parent is not inserted twice.